The up and down arrow-key handlers in the preset item dialog pick the current row from either the item list or the class list. Both branches carry explicit casts to object that make the selection line long and hard to read. I want these handlers simplified to read plainly, with the same row passed to the select command and the same paging behaviour as today.

Both key handlers build a parameter for vm.SelectCommand. When PresetItemDialogModel.SelectQueryType is "0" they take Items[rowIndex], and otherwise they take ClsItems[rowIndex]. Each branch is cast to object so the conditional has one common type. The two collections probably hold different element types, and that is why the casts are there. The variable is already declared as object, so with target-typed conditional expressions the declared type supplies the target and the casts become noise. I still need to check that the project's language version allows this, because without it removing the casts would not compile if neither element type converts to the other. If one does convert to the other, the conditional takes that natural type and the result still goes into object. Either way, the same reference reaches Execute.

I'm only removing the casts. The rowIndex stepping and the page-scroll checks against listViewPage.PageSize and pageIndex stay as they are, and I'm not reworking both handlers into a shared helper. A test should pin down that pressing up and down selects the right item in both query modes. It should also check that stepping past the page edge in either direction still moves the pager.